Polygon and polyline shapes read from schematic files end up with an unusable Svg field. Each point is written as an unclosed fragment like `<point x="…" y="…`, the y attribute is never closed, and the polyline case never closes its points attribute or the svg element at all. Whatever draws these shapes cannot parse them, so they disappear or break rendering. The Svg field should hold valid SVG path data. Filled polygons should come out as a closed path and open polylines as an open one.

Both shape readers loop over the vertices, printing each x, and append to strPointList. Before every point but the first they add ", ", then an opening `<point x="` tag followed by x, then `" y="` and y, with no closing quote or tag. The filled shape, which sets HatchStyle, wraps that string in `<svg><polyline points="…" style=…/></svg>`. Because the inner quotes end the points attribute early, the result is malformed XML. The line shape, which sets LineWidth, is worse: it stops at `<svg><polyline points="` plus the list and never closes anything. The stale comments say the y value was written under a second x name, but the code writes it under y.

I'll make Svg carry plain path data, which is what a path-drawing consumer probably expects, rather than trying to repair the nested markup. Each vertex becomes "x,y". After the first, each is prefixed with " L", and the whole string starts with "M". The filled shape ends with " Z" so it closes back to its start. The line shape gets no Z, since it is an open stroke. With one vertex the result is just "Mx,y", or "Mx,y Z" for the filled shape. That string is degenerate but valid.

While I'm in the pin builder, I'll drop the leftover comment above pin.PartType = "Pin". PartType itself stays as it is. I should still check that whatever consumes Svg treats it as path data and no longer expects an svg wrapper. A test should pin down the exact string for a three-point polygon and for a three-point polyline: "M" prefix, " L" separators, comma between x and y, and the trailing " Z" only on the filled shape.